The shared test helper that plays one human turn from the trial tests sometimes ends without any action being taken. When tapping its chosen cell does not produce an action, the helper taps the very same cell again on every retry and never falls back to anything else, so the turn stalls. Save/load tests now reload a battle and expect this helper to advance the action count right away, so it has to be dependable. Each turn should attack a highlighted enemy if it can, else move towards the nearest enemy, and otherwise wait, with no repeated taps.

Right now `act` makes up to three tries while the action count is unchanged and the battle is running. On each try it parses the cell sprites out of `Play.show()`, drops `nextTurn`, and ranks the rest: `autoattack` first, any `castable*` kind second, everything else after that, with ties broken by Euclidean distance to the first living enemy. It falls back to clicking spell bar slot 4 only when no cells are found at all. The trouble is that nothing records what has been tapped. If the best cell's tap does nothing, because it only selects something or the move is not accepted, the next try sees much the same field and picks the same cell again. All three tries are spent on one dead tap and the wait button is never reached.

My fix keeps a list of tap commands already issued inside this call and chooses the best candidate that is not in that list. When no fresh cell remains, the choice becomes null and I click `Main_Canvas/spell_bar(Clone)/4`, which is probably the wait action. I am raising the try limit to four so that one or two failed taps can still be followed by the fallback. I am building the tap string straight from the matched text rather than re-formatting parsed floats, so the same cell always yields the same string and the duplicate check is reliable. I am also reducing the ranking to autoattack versus everything else, ordered by Manhattan distance on x and z. I am dropping the separate castable tier because a castable tap probably selects a spell instead of finishing a move, which is the kind of wasted try I want to avoid.

Adding a null to the tapped list does no harm. The test that matters is the save/load one: after reloading, `act` must leave `Battle.actions.count()` above its earlier value.